The drawing routine stops compiling now that the shared image-loading helper returns a general Image instead of a Bitmap. Separately, the shift branch is paired with the wrong enclosing condition. Both need fixing so icons load from the parameter and settings paths and shift handling runs only where intended.

This routine fills `pic` from `parameterpath`, falling back to `settingspath`, through `c.ImageFromFile`. That helper is being changed to return an `Image`, so assigning it straight to the `Bitmap` variable no longer compiles. I keep `pic` as a Bitmap, probably because later drawing code in this method relies on it, and cast at both call sites rather than widening the variable. The cast sits inside the existing try blocks, so a file that loads as some other Image subtype throws an exception that the existing catch handles. I still need to check that every loader really returns a Bitmap in practice and find other callers of `ImageFromFile`.

The second problem is a closing brace placed just before `else if (shift)`. Because of it, the shift branch attaches to an outer `if` instead of the condition it should extend. I move that brace to after the shift block so `else if (shift)` continues the inner chain and the outer block closes just before `Monitor.Exit(c.DrawImageKey)`. The monitor release still runs on every path. A test should confirm that images load from both paths and that the category handling under shift only fires inside the intended outer condition.